The supplier combo items in the purchase forms use a nested helper class named with the truncated abbreviation ItemProv, while the rest of the code spells out Spanish domain words like Proveedor and Nombre. Readers have to decode the short name. Both forms should use the full, descriptive name for this helper. Behaviour must stay exactly the same.

In this form the supplier combo is filled with instances of a private nested class, ItemProv. It holds a nullable Id and a Nombre, and ToString returns the name. Item 0 carries a null Id and the text "(Todos los proveedores)", meaning no filter. The query then reads the selection back with an `as` cast, so a null SelectedItem or the "all" entry both give a null supplier Id. The only problem is the clipped name. It clashes with the full Spanish words used elsewhere, such as _cboProveedor and Proveedores.Listar.

I'm renaming the class to ItemProveedor: the declaration, its constructor, the two construction sites and the `as` cast. Another purchase form declares its own sealed ItemProv with a non-nullable Id and a private _nombre field, and I'm renaming that one the same way. Each is private to its own form, so there is no cross-file reference to break, and I'm keeping both as separate classes rather than merging them. That keeps the change purely cosmetic. A rename can't alter behaviour as long as it compiles. A build is the real check, plus a quick look that selecting "all" still passes a null provId to Compras.Listar and that registering a purchase still sends the chosen supplier Id.